Under Mono, a UI test that opens a modal bill form from a posted step can hang. After its main window closes, the POS program's message loop keeps running, and ExitThread does not stop it. Once every window is closed and every step has run, the test should finish cleanly.

FormDriver uses a timer Tick to walk Application.OpenForms, dismiss message boxes and run queued steps. Nothing in Tick notices that the program is actually over. Under Mono, the loop left behind after a modal form was shown from a posted step keeps ticking with no open forms and an empty steps queue. Since ExitThread does not end it, RunPos never returns. My fix: at the start of Tick, if steps.Count is 0 and Application.OpenForms.Count is 0, stop the timer and throw a dedicated exception. That exception ends the loop.

Throwing is a blunt tool. I use a nested public ProgramEndedException so RunPos can catch it, wrapped in TargetInvocationException, and treat it as normal completion. Any other failure still surfaces. I check both conditions together so that a pending step, or a window still open, never ends the run early. A test should drive a bill form and confirm RunMainWindow returns.